When player six loses their last life in conflict mode, the final-death handling never runs, so that end-of-life logic is skipped. Also, player six's ship still answers to controller input after being removed from the screen. Last-life deaths should be handled properly, and a ship that is off screen should not be controllable.

The last-life block fires only when cyloPlayerHealth[5] is at or below zero, PlayerSixLives is 1, homeCylo is not -1, and PlayerSixOnScreen is true. It runs after the death block in the same frame. That death block fires only when lives are above zero, which includes lives equal to 1, and it probably clears PlayerSixOnScreen (it also moves the ship to -20, 1, 1). So on the last death, PlayerSixOnScreen is already false when the final check runs, and the check can never pass. The existing comment describes exactly this ordering but draws the wrong conclusion from it. I will invert the test to require !PlayerSixOnScreen and fix the comment so it says the death block has just cleared the flag. I am keeping the two blocks where they are rather than reordering them.

The movement block checks only cyloPlayerCount[5,1] and the object name. A parked ship can therefore still be driven back into play. I will add PlayerSixOnScreen to that condition. I still need to confirm how the death block sets the flag. A test should kill player six on the last life and check that the final-death block runs exactly once, and that input does nothing while PlayerSixOnScreen is false.